The bitfield accessors in this class, the ones that pack two values into `_bf_RunAway_LimitIP` and `_bf_HasBankPsw_MaxCut`, are full of explicit casts that the language already does implicitly. The win-ratio value in the string formatting has the same clutter. Together they make simple mask-and-shift logic hard to read and review. The same kind of noise exists in a few related files. I want these expressions cleaned up so the intent is obvious, with no change at all in behaviour: every getter, setter and formatted value must produce exactly the same results as today.

Each accessor reads or writes part of a byte field. The low seven bits and the top bit share `_bf_RunAway_LimitIP`. The low bit and the upper seven bits share `_bf_HasBankPsw_MaxCut`. Today every byte operand is cast to `int` before masking or shifting. In C#, `&`, `|`, `<<` and `>>` on byte operands already promote both sides to `int`, so those casts do nothing. The outer `(byte)` cast is the one that matters, because the result of the arithmetic is an `int` and has to be narrowed back. I keep that one and drop only the inner `(int)` casts. The masks (127, 128, 254, 1) and shift counts (7, 1) stay exactly as they are, so the bit layout is unchanged.

In the formatting code, `lWin * 1.0 / lTotal` is computed in double either way. Multiplying by the double literal `1.0` makes the left side a double, and the division then promotes `lTotal` too. The explicit `(double)` casts therefore add nothing. I'm assuming both fields are integral or already double, which seems likely. If `lTotal` is zero, the result is infinity or NaN before and after, so that edge case neither improves nor regresses. Fixing it isn't part of this cleanup. The related files get the same treatment. The uint-to-float ratio, the `IpString` argument and the `long` comparison against `dwUserID` all rely on conversions that are already implicit. Each of those still needs a quick check that the target type is unchanged, so no overload or narrowing behaviour shifts.

A test should pin down round-trips on the bitfields. Setting one half of a shared byte must leave the other half untouched. Values above the mask width must be truncated the same way. The high-bit field must read back 0 or 1. For the ratio, a test should assert the same formatted value for a normal case and for a zero total.